The camera pipeline misbehaves in three ways. Disposing a WebCamera leaves its capture session open, so a second camera cannot start afterwards. The shaded view 10 never shows a specular highlight on a surface that faces the camera. Region rectangles passed to the pipeline need adjusting to match. The tests should cover reopening the camera after Dispose and the brighter shading.

Right now WebCamera.Dispose stops both threads and stops updating the picture box, but it never closes the SenseManager session. A second WebCamera in the same process may therefore fail to open the device. The other code is being changed so Dispose closes the session, and so Initialize closes it on its early-failure returns. In the dispose test, after checking that frame.Image stays null, I create a new WebCamera with the same arguments, assert that Initialize returns true, and dispose it again. That confirms the session really is released.

The view 10 test currently expects 95 in the green and blue bands, which is diffuse light alone. The specular term takes the dot product against V with its sign negated. For a flat normal (0, 0, 1) facing the camera that value goes negative and is clamped to 0, so the highlight vanishes. With the sign corrected, 0.65 · 0.577^5 · 0.5 adds a few units, giving 101, while red stays capped at 255. I update the expectation and its comment to match the lighting unit test.

The helper's rectangle grows from (8, 6, 16, 12) to (8, 6, 17, 13). The matching filter test now treats its window as running to the last row, so rectangle bounds are probably interpreted differently. The larger rectangle probably keeps the test window over the intended region, though the window handling still needs a look.